When the XML output is given as a bare file name with no folder (for example "/OX inv.xml" together with "/v /vH"), the validation step does not work properly. The HTML validation report should appear next to the XML file, just as it does when the output path includes a folder.

Right now, after writing the XRechnung XML, the code passes Path.GetDirectoryName(outxRechnungFile) to Validate.DoValidate as the directory for the report. For a path like "out/inv.xml" that gives "out". For a plain "inv.xml" it gives an empty string. DoValidate probably cannot use an empty string as a working or output directory, so validation or the HTML report fails in this case. The simplest fix is to resolve the path with Path.GetFullPath before taking its directory. That also handles other relative forms the same way. A special case that falls back to the current directory only when the result is empty would fix this one input but would still pass relative folders through unchanged.

I also need to check whether DoValidate uses that directory for anything besides the report location. It should be fine with an absolute path, but that is worth a look. The existing test only covers the "out/" subfolder path, so I'll change it to write "inv.xml" directly. It should still require a 0 exit code and "Verdict: <b>acceptable</b>" in "inv-report.html" in the working folder. That pins down the bare-file-name case that is failing now.